The sheet capability query in MainWindow no longer lines up with the drawing tool contracts, which have been renamed. The "drawing.sheet.capabilities" call should encode the current argument type, so the window compiles against the updated tools and can still query sheet capabilities.

Right now the capability check builds a ToolInvocation for "drawing.sheet.capabilities" and passes SheetDrawingTools.Encode(new SheetCapabilitiesQuery()) as its payload. That runs under a three-second deadline, and a timeout ends in the retry message. The shared tool contracts are being renamed in the same pass: CadReadiness.DocumentUnavailable becomes NoDocument, and definition properties like Name become Label or DisplayName. The argument record for this tool is now SheetCapabilityArguments, so the old type name no longer matches.

The fix is just the type swap. The process id, session id, document id, tool name and the deadline handling all stay as they are. I should confirm SheetCapabilityArguments has no required fields, so that the parameterless construction still produces the same encoded payload. A test should pin down that the encoded empty arguments are still accepted by the capabilities tool, and that a timed-out query still ends in the retry path.